Goblins from the QiTing goblin spawner walk their patrol correctly, but they face the wrong way when the spawner is not at the world origin or is rotated. They should face the point they are walking toward on each leg, wherever the spawner sits in the level.

The patrol points p1 and p2 act as local coordinates. The goblin moves with Translate relative to its parent, and arrival is checked by comparing goblinObj.transform.localPosition against p2 or p1 within 1 unit. LookAt, however, expects a world-space point, yet it is given p2 and p1 as they are. The goblin turns toward a spot offset by the spawner's position, rotation and scale. That error only disappears when the spawner has an identity transform, which explains why it goes unnoticed in a simple test scene.

I will convert the target with transform.TransformPoint before calling LookAt. This covers offset, rotation and scale, and I don't need to change the movement or the distance checks, because they already work in local space. Using this script's transform assumes the goblin is parented to the spawner. That is probably true, but I should confirm it. If it isn't, goblinObj.transform.parent.TransformPoint would be the right conversion. To test, I will put a spawner at a non-zero position with a rotation and check that the goblin faces p2 on the outbound leg and p1 once status is 3.